Linking Facebook from the coin shop's free-coins item does not leave the game in a consistent state. After linking, the player should get the free coins once, see the new balance in the top bar, and no longer be offered the Facebook item in the shop or the Facebook button in the lobby. Unlinking and relinking from the profile's toggle should neither grant the coins again nor leave a loading spinner on screen. After a restart, the account should still count as connected to Facebook and the lobby button should stay hidden.

Today a successful link raises AuthenticationEvent.Linked, and the only command bound to it is LoadUserPictureLocalCommand. Nothing on that path marks the player's settings as connected, reloads the wallet, or tells the lobby and coin shop to drop their Facebook offers. That is probably why the balance and the buttons lag behind the link. The server grants the coins on the first link, so the client mainly has to refetch the wallet and tell the screens.

I plan to add a command to the Linked binding alongside the picture loader. It will return early unless the event data is ServiceType.Facebook. Otherwise it sets playerModel.Settings.ConnectedFb, dispatches ServerEvent.UpdateWallet and then ServerResponseEvent.LinkFacebookSuccess. I prefer this to patching each view, because every link source (the shop item, the lobby button, the profile toggle) then goes through one path. Because it handles both a fresh link and a relink, toggling off and on leaves the balance alone, since the server decides who gets coins. The profile toggle's flow still needs checking so that it hides the ServerLoadingView spinner when it finishes.

The integration test should open the shop from the top bar and buy the Facebook item. It then checks a balance of 1500 in both the wallet and SoftLabel, a single remaining shop item, and a hidden lobby button. Next it goes back, toggles Facebook twice on the profile, and checks that the balance is unchanged and Loading is inactive. Finally it reboots and checks that ConnectedFb persisted and the lobby button is still hidden. The language-selector test reads the toggle's label, so it has to open the profile first.